The live watch window has several small bugs that together make it fragile. The history view shows data for every selected breakpoint instead of the one it was opened for. Struct members are added as watches with the parent and member names run together. Pressing Enter in the autocomplete list with nothing selected misbehaves. One faulty watch stops all the others from updating on a timer tick. Export only reports I/O failures. Dragging a watch picks the wrong item, and a failed trace session creation crashes the window. Each of these should behave sensibly.

The history refresh walks `watched` and keeps every entry whose BreakpointId matches any item in `ListPoints.SelectedItems`. The history view is meant to follow one breakpoint, and the code already tracks it as `historybreakpointid`. Tying the filter to the list selection means clicking around the main list changes what history fetches, and selecting several rows mixes their buffers. I'll compare against `historybreakpointid` directly. The start-and-size-of-zero fetch then returns the whole buffer for just that id.

Several other paths fail on null or bad input. `CreateTraceSession()` is dereferenced straight away through `session.SupportedTraceSourceTypes`. If no session can be created, that throws, so I'll return early on null. I'm assuming returning quietly is fine there, and it's worth checking whether the caller should show something to the user. In the autocomplete key handler, Return goes on with only a null check on the ListBox. I'll also bail when `lb.SelectedItem` is null, because the code after it probably uses the selection.

The timer tick wraps the whole `foreach` over `watched` in one try/catch. The comment says one failing session must not stop the tick, but an exception on one watch skips every watch after it. Moving the try inside the loop gives each watch its own scope, which matches the intent the comment states. The `continue` for disabled entries sits inside the try within the loop body, which C# allows. The export handler catches only IOException. The clipboard call (`System.Windows.Forms.Clipboard.SetText`) can throw other exception types, and then the cursor would stay in its override state. Catching Exception there means the cursor always resets and the user sees the message.

For struct expansion, `AddLiveWatch(expression.Name + expressionItem.Name, ...)` builds something like "fooBar" instead of "foo.Bar". The expression evaluator can't resolve that name, so I'll insert the dot. The pointer case passes `expressionItem.Name` alone and I'm leaving it unchanged. The drag check is inverted. It skips only when `draginfo` is non-null and the expression differs, so a null `draginfo` falls through and every item looks like a match. It should skip when `draginfo` is null or the expressions differ, so only the dragged watch is used.

Tests should cover these cases. History with two breakpoints selected returns only the `historybreakpointid` buffer. Expanding a struct produces "parent.member". Enter with no selection does nothing. A watch whose read throws still lets later watches update. A non-IO export exception shows the message and restores the cursor. A drag with null `draginfo` processes nothing. A null session returns without throwing.